Several config descriptions leave out settings they depend on, or say too little about what the setting does. "Oath microphone sensitivity" does not say it needs Ring oath and Lantern Ring. "Freezing season" does not say it needs Seasons and Seasons bring freezing. "Siege rewards" says rarity gear comes "from the raiders". It does not say that a war horn shrine challenge always gives both rewards, that rarity drops also need Loot rarity rewards, or that the whole setting needs Upgraded sieges. Admins read these texts in the config file and the config manager, so each one should name everything it depends on and describe the real behaviour.

Each of these three settings is bound with a description string passed to Range, Choice or Config.Bind. The neighbouring descriptions mostly end with a "Needs X." sentence before the server or client note. These three either skip that sentence or leave it half written. For the mic sensitivity, the RingOath.ShoutBonus description just above it already says "Needs Ring oath and Lantern Ring". RingOath.Sensitivity goes through Own(Config.Bind(...)) as a client option and lacks that sentence. Without it, a player could tune the threshold and wonder why nothing happens.

The freezing season choice is read only when freezing is on. The setting just before it and "Torch keeps off the freeze" right after it both name Seasons, or Seasons bring freezing, as a requirement. So "Freezing season" should name both Seasons and Seasons bring freezing. The three option values, FreezeWinter, FreezeShoulders and FreezeNights, stay as they are. Only the text changes.

The siege rewards text is the one with a real error. "rarity gear from the raiders" suggests that raiders drop it. The intended wording is that the gear is dropped where the siege was held. The text should also say that a war horn shrine challenge always gives both rewards, whatever this setting is set to. I should probably check the shrine reward path in Sieges before I commit to that sentence, so the text doesn't claim more than the code does. The rarity requirement becomes Loot rarity plus Loot rarity rewards, and I add "Needs Upgraded sieges", matching Sieges.Scoring and Sieges.Shrine next to it. The choice values "Off", "Chest", "Rarity drops" and "Chest and rarity drops" stay the same.

I am keeping these as description changes only. I'm not adding dependency metadata or a generated "Needs" suffix. Every other binding writes its requirements by hand, most in the same sentence style, and a helper for three strings would break that pattern. The same pass in the other binding files adds similar sentences, for example "Needs Auto eat" and the equipment slot requirements. So the wording style ("Needs A and B. This is a server setting.") should match across files. Defaults, ranges (the mic stays -70 to -20 with default -45) and config keys don't change, so existing config files keep their values.

If there is a test that scans descriptions, it should check that each setting whose behaviour depends on another setting names that setting. It should also check that every server-side description still ends with "This is a server setting." and that the client option still ends with the sentence about the server's value being used while connected. A simpler check is to assert that each description mentions its parent setting by its exact config key name, so later renames don't leave stale references.